The shared libraries that the professional-education report buttons depend on now use the Inovar naming (InovarDal, InovarProfissionalDAL, InovarServices, InovarMais.Core and related). This report sheet, the module assessment sheet P002, and its sibling buttons still refer to the old Galmelio names, both in their imports and in fully qualified calls. They need to build against the renamed libraries while behaving exactly as they do now: the same button text, teaching levels, class name lookup and footer data. Until then, the reporting project is out of step with the libraries it uses.

P002 builds a module assessment sheet with Telerik Reporting. It reaches its data through several layers. Some come through Imports: the DataStructRegular types, the professional DAL services and the DTOs. Others are qualified inline. The button text comes from `GalmelioProfissionalDAL.DAL.EscolaService().DevolveNomeRelatorioComCertificado`. `ServicoTurma` is declared as `GalmelioProfissionalDAL.DAL.TurmaService`. `NiveisEnsino` returns `GalmelioServices.EnsinoBasico.NivelEnsino.EnsinoProfissional`. A blank `Nome_Turma` is filled from `GalmelioServices.Profissional.CurriculoService.GetNomeTurma_ApenasNome`. `GetFooterDataPautaFrequencia` creates the EnsinoBasico `TurmaService`, the `GLOBAL_.UtilService` and a `DadosExtraTurmaProfissionalService` behind `IDadosExtraTurmaService`.

The problem is naming, not logic. Those libraries now live under the Inovar prefix, and the old names will probably stop resolving. An import fix alone is not enough here. Many references in this file are fully qualified in method bodies and property signatures, so each of them has to change as well. That includes the `Implements IAmReportButton.NiveisEnsino` signature, whose return type must still match the interface after the interface's own namespace changes.

One option is to keep the old spellings through import aliases, mapping each Galmelio name onto its Inovar equivalent. That would shrink the edit, but it would keep a name that no longer matches any library and confuse later readers. I would rather make the mechanical rename in place. It is a prefix swap: `GalmelioDal` becomes `InovarDal`, `GalmelioProfissionalDAL` becomes `InovarProfissionalDAL`, `GalmelioServices` becomes `InovarServices`, and `GalmelioMais.Core` becomes `InovarMais.Core`. Everything after the prefix stays as it is, so the type and member names are identical and no call changes meaning.

I have to be careful about what I leave alone. CrystalDecisions, Telerik.Reporting, System.Linq and Gizmox.WebGUI.Forms are third-party or framework namespaces and keep their names. Project-local types such as `ImpressoesService`, `CursoService`, `MatriculaService`, `ApplicationHelper`, `SessionHelper` and `ConfigTurmaImpressao` are not prefixed, so they stay too. I should not touch enum values either. P002 uses `NivelEnsino.EnsinoProfissional`, while P003c uses `NivelEnsino.Profissional`. That is a separate matter, and the rename must not flatten it.

The same edit has to go through the sibling buttons. CT2_profissional needs its imports, its `DownloadContentType.Word` check, its `DadosExtraTurmaProfissionalService` and its professional `TurmaService` updated. P001 has its RGPD helper calls and `GetCallerIP`. P003c has its provas-recuperacao, util and class services, and also imports `galnevex.Reporting`, which becomes `i9.Reporting`. Any other file in the project that still names Galmelio or galnevex needs a search. The cheapest check is for the compiler to report no unresolved namespaces.

For verification, the first test is a clean build of the project against the renamed assemblies. After that, I would pin down behaviour that must not move. P002's `NiveisEnsino` should still return only `EnsinoProfissional`. The button text should still come from `DevolveNomeRelatorioComCertificado` with "P002" as both the original and the fallback name. A session with an empty `Nome_Turma` should still get the class name filled in and written back. `GetFooterDataPautaFrequencia` should return the same footer fields for a given class as it does today.